When I type a new decimal count together with new threshold values for a sensor shown in mg/m3 and press Apply, the values are scaled with the old decimal count. For example, 5.5 with one decimal should be written as 55. Apply should use the decimal count entered alongside the values.

Right now `setIntVal` parses and scales each field in its loop when `pos` is between 0 and 3. Only after that loop does it read `ipt_Discret` and store the count into `diskret[pos, 1]`. The mg/m3 fields take their scale from that entry, so during scaling they still see the previous decimal count. A count changed in the same edit only takes effect on the next Apply. The fix is ordering: store the parsed count before the loop, so every field scaled afterwards sees the new value. Rescaling after the fact would be the other option, but it would mean converting everything twice.

One side effect: when a field fails to parse, the loop returns false. Once the count is stored before the loop, that early return no longer skips it, and the new count stays stored. The `pos < 4` condition itself stays as it is. I'll add a test that selects a sensor, sets `ipt_Discret` to 1 and a threshold to 5.5, applies, and asserts that 55 lands at 0x2208.